Several names in the AI parameter evaluation code are misleading or misspelled. Most notably, the time since a Frame parameter's stored frame is called an "admitted" duration, though it is really elapsed time. Clean these up so the curve logic reads clearly, with no change in behaviour.

For a Frame-type parameter, the curve branch takes the stored frame number from `parameterData.parameter.AsInt()`, subtracts it from `aiFrame`, and multiplies by `deltaTime`. The result is the time elapsed since that frame, which is then divided by `value2` before `curve.Evaluate`. The local is named `admittedDuration`, which says nothing true about it, so I give it a name that reflects elapsed time. The condition-comparison code in the other file computes the same quantity under the same name and gets the same rename. That keeps the two places consistent, and the related misspelled locals in another file get fixed in the same pass.

In the Int branch, the explicit `(float)` cast on `AsInt()` before subtracting `value1` looks redundant. The division by `value2 - value1` only makes sense as float arithmetic, so `value1` is probably a float, and the int would be promoted anyway. I still need to confirm `value1`'s type, because if it were an int, dropping the cast would turn this into integer division and collapse results to 0 or 1. A test should pin down that a mid-range int maps to a fractional curve input, and that Frame results are unchanged.